After the tutorial, the main menu opens the daily reward popup and the welcome gift, but neither does anything: they list no rewards, their claim buttons pay nothing, and nothing is saved. Players should see the login calendar with each day marked taken, today or later, and be able to claim today's reward. On a later day a new player should also get a one-time gold-and-cash welcome gift.

Today CanvasManager only instantiates the daily reward and welcome gift prefabs. Its comment says they have no script of their own, so the `show` argument that MainMenuCanvas passes is ignored. Nothing fills in the text, and nothing on a claim moves currency or advances `currentDailyRewardDay` or `welcomaGiftDays`. I'll give each popup its own script with an `Init(show)` that CanvasManager calls right after creating it. This keeps the reward logic beside its popup rather than growing CanvasManager, and `show` controls whether the claim button appears. The calendar picks today as `currentDailyRewardDay` modulo the number of `TuningManager.DailyRewards`, so it starts again at day 1 after the last day. A claim stamps `lastDailyReward` and saves the profile.

The test needs to cover the flow over two sessions in one data folder. The first run ends at the menu with day 1 marked "(TODAY)", and its claim is saved as cash and day 1. A session returning 24 hours later, probably in game time, shows day 1 taken and day 2 as today, and its claim pays fragments. After that, setting `racesBettwenPopups` and passing through the shop brings up the welcome gift text, and its claim should save gold and count `welcomaGiftDays` once.